The FedEx ship-request manipulators use enums with inconsistent, generic names. The home delivery manipulator uses HomeDeliveryKind, the COD code uses CodPaymentType2, and the customs payment code uses PayorDutiesType, with member names such as Me and CollectElectronically. None of these names make clear that the values are FedEx-specific, and some clash or read poorly next to other carriers' types. Rename these FedEx enums to consistent, carrier-prefixed names so the FedEx request code reads clearly. The requests sent to FedEx must not change: evening and date-certain home delivery, COD collection types and duties payor must map exactly as they do today.

The home delivery manipulator only handles a shipment when the service is GroundHomeDelivery and the stored HomeDeliveryType integer is not the None value. It then casts that integer to HomeDeliveryKind and switches on it. Evening maps to HomeDeliveryPremiumType.EVENING, Date maps to DATE_CERTAIN, and only for Date does it set the premium detail's Date and DateSpecified. The logic is fine. The problem is the enum's name, which doesn't say it belongs to FedEx and doesn't follow the naming used by the other FedEx types.

The rename is a family: the COD manipulator moves from CodPaymentType2 to FedExCodPaymentType, and the customs code moves from PayorDutiesType to FedExPayorType. Here I only swap HomeDeliveryKind for FedExHomeDeliveryType in the CanProcessPackage check, the cast in Manipulate, the CreateHomeDeliveryRequest parameter, the two switch cases and the Date comparison. I'm not adding aliases or keeping the old enum around. A clean rename lets the compiler find every use, and the shipment entity stores the value as an int anyway, so only the C# type name changes.

Because the entity holds a raw integer, the risk is the numeric values of the renamed enum's members. If None, Evening or Date end up with different underlying values from the old type, existing shipments would silently map differently, or fall through to the default branch. I need to check that the new enum keeps the same ordinals. The payor rename also changes member names (Me becomes Sender, CollectElectronically becomes Collect), so those values need the same check. The old type definitions, and any UI binding, persistence or test code that still names HomeDeliveryKind, probably need updating too. The compiler will flag most of these, but not string-based references.

Tests should pin down three things. A GroundHomeDelivery shipment with type None is not processed. Evening produces EVENING with no date set. Date produces DATE_CERTAIN with the shipment's HomeDeliveryDate and DateSpecified set to true. Casting from stored integers in those tests, rather than from enum members, catches any ordinal drift.